User-defined tables, both arrays and exhibits, will not open in the input table editor. Their definition comes back with a different table type from the one their catalogue entry names, and the editor refuses the mismatch. A table's definition should report the same type as its catalogue entry, and it should keep the shape it was created with, so that users can edit their own tables again.

Today the object-model lookup gets the definition from Module1.RPGetDefinition. When XEngine.IsUserDefined(id) is true, it overwrites def.TableType with DataObjectType.UserDefinedObject. The catalogue entry keeps the table's own DataObjectType, and UserInputDefinitionVM.LoadExisting probably opens a table only when the two agree. So every user table fails that check. The overwrite also hides the real type, which matters most for exhibits. I could make the editor accept UserDefinedObject as well. That would leave the definition lying about what it is, so I would rather drop the overwrite and return the definition as it comes.

Some callers compare input tables against UserInput and others against UserDefinedObject, and those two values are 62 and 70. To make both comparisons agree with what the catalogue and the definition carry, I will alias both to Input. Any switch statement that lists both members, or any value stored as 62 or 70, still needs a look, because the aliases now share one value. The test should create a Node array and a Development exhibit. It should then check that the definition keeps ValueShape.Node and that each definition's TableType equals the DataObjectType of its catalogue entry.